When vacation financial records are merged by resource code, the adult, child and senior adjust-price totals sometimes come out empty instead of a sum. This happens when the first record has no adjust price set. The merged totals should add up the adjust prices of all matching records, treating a missing value as zero.

The merge loop finds the existing entry m whose ResourcesCode matches curr and accumulates into it. For AdultAdjustPrice, ChildAdjustPrice and OldAdjustPrice it uses +=. The right side is already coalesced with ?? 0, but the left side is a nullable that may be null. In C#, null plus anything lifts to null. So if the first record for a resource had no adjust price, m stays null and every later contribution is silently dropped.

I'll rewrite the three adjust-price accumulations to coalesce both sides and assign the sum. That gives a zero starting point without changing how the entry is first created. TotalPocket and the head counts such as AdultManNum use the same += pattern and probably have the same problem if those fields are nullable. I'm limiting this change to the adjust prices, but those fields still need a look. A test should merge two records with the same ResourcesCode, the first with null adjust prices and the second with values, and assert that the merged adjust prices equal the second record's values.